The cost-report and payment-slip menu entries only forward to button click handlers (the cost one passes null event args), so the report logic is scattered. Both entries should keep working, with report handling kept together in the reports section of the window.

Right now `OnRaportKoszty` just calls `btnKoszty_Click(sender, null)`, and `OnRaportOdcinkiWyplat` calls `btnOdcinkiDoWyplaty()`. The menu path depends on a click handler being invoked with null event args, and the report code sits apart from its neighbours. I am putting a full `OnRaportKoszty` in the Raporty region of the other part of the window class. It reads `dtpWyplatyOd`/`dtpWyplatyDo`, builds the report through `Reports.GenerujReportKosztyZbiorcze`, and shows it in a `WindowReportViewer`. Because the class is split across files, the old definitions here have to go, or the compiler reports duplicate members.

`OnRaportPelnaListaPlac` stays here unchanged. The slips handler probably moves next to the other report handlers too, and I still need to check that every XAML menu binding resolves to exactly one definition. One edge case: the new cost handler casts `SelectedDate`, so it throws if either picker is empty. A test should confirm that both menu entries still open their reports for a valid date range.